In report text, the underline, bold and italic markers (~U~, ~B~, ~I~-style codes) should act as on/off toggles. Today a closing marker still produces a formatted unit, so formatting never switches off where it should. The closing marker should end the style.

In the parser loop, when it meets a two-character code such as 'U' or 'B' followed by '~', it advances nCnt by 2 and sets ReportUnit.nType to 0. It hard-codes the matching ReportUnit.bUnderLine, bBold or bItalic to true, and then flips UnderlineFlagged, BoldFlagged or ItalicFlagged. So the flag tracks the toggle, but the unit built at that point always says "on". That includes the second, closing marker. The running state and the emitted unit disagree.

The fix is to assign each unit property from the flag after it is toggled. Then the opening marker yields true and the closing marker yields false. The three branches get the same treatment. I leave the 'X' and 'S' branches alone, since the bug is in these three toggles. A test should parse text with a style opened and closed and check that the unit after the closing marker has that style off. It should also check that two different styles toggle independently of each other.